In the complaint detail view model, the colour type is written out with its full Xamarin.Forms namespace in the ColorCode property, its backing field, and where the status colour is set. This clutters the code. It should read as plain Color, with behaviour unchanged.

The view model builds ColorCode from complaint.ColorForStatus using Xamarin.Forms.Color.FromHex. The backing field _colorcode and the public ColorCode property are typed as Xamarin.Forms.Color. ColorCode raises change notifications through RaiseAndSetIfChanged. Nothing is wrong at runtime; the fully qualified name is just noise. Dropping it only works if Color resolves to the same Xamarin.Forms type. I need to check the file's using directives. I probably need a using for Xamarin.Forms, or I should confirm one is already there.

The risk is ambiguity. If another Color type is also in scope, for example System.Drawing.Color or a colour type from a reactive or platform namespace, the short name either fails to compile or binds to the wrong struct. That would silently break any view binding that expects a Xamarin.Forms Color. So I will scan the imports before shortening the name. No logic changes here. A test only needs to confirm that ColorCode still holds the Xamarin.Forms colour parsed from the complaint's hex string after the view model is initialised.